Editing a rule on a derived keyword goes wrong when the rule takes no parameters. The wrong row in the rule list gets updated, which is usually the last one. The parameter rows the edited rule had before are left in place. The rule text is also shown without its opening bracket. Editing a rule should always update that rule's own row and replace its old parameters, however many parameters the new rule has. A parameterless rule should read as "Type Name()". Today the keyword's rule list and its stored parameters can silently disagree with what the user chose.

At the start, the method takes the rule's identity key to be the number of rows in p_dTableRuleForDerivedKeyword. That is right when a rule is being added. In the other mode, the real identity is set only inside the foreach over p_dTableRuleParameterForDerivedKeyword. On the first pass through the else branch, the code reads m_SVRuleIdentity, selects the transaction rows with that gcIdentityKey, and deletes them. While deleting, it copies each row's key into l_iIndentityKey, and l_iDelFlag makes sure this runs only once. So the edited rule's identity and the clearing of its old parameters both depend on there being at least one new parameter and at least one old row to delete. With a parameterless rule the loop body never runs. The key stays at the row count, so the last row is overwritten and the old parameters survive. If the rule had no old parameter rows, the key is likewise never corrected.

I'm moving that work out of the loop. It runs once, before the loop, whenever p_sModeOfOperation is not m_ADD. The key is taken straight from the m_SVRuleIdentity state value rather than read back from the deleted rows. Matching rows are deleted and AcceptChanges is called. With that done, l_iDelFlag has no purpose and goes away. I considered keeping the delete inside the loop and only adding a fallback for the empty case. That would keep two paths that set the same key, and it would still tie the key to whether any rows happened to match. Setting the key before the loop also means that, in non-add mode, the identity used when adding the new parameter rows is already the edited rule's, whatever the loop's branch condition checks.

The display text has the same empty case. l_strDerivedRuleTextDisplay starts as "(" and probably gets a trailing separator added for each parameter. The code trims its last character unconditionally, so with no parameters it strips the "(" itself. I'll trim only when the length is greater than 1, so a parameterless rule shows "Type Name()".

Tests should edit a rule whose replacement has no parameters and check three things: the row at the stored identity is the one updated, its old parameter rows are gone, and the display ends in "()". A rule with several parameters should be edited too, to confirm the old rows are removed exactly once and the new ones carry the same identity. Add mode should still use the row count as before.